In the multidepartment totem grid layout, the variable holding the row index where the list grid is placed is named `valor`, which says nothing about its purpose. Readers have to trace the branches to see it is a row number. Give it a descriptive name, with the layout behaving exactly as before.

Right now an `Int32 valor` starts at 3. It is set to 3 again when `exibeSeta` is true, after the down arrow is placed in row 2. Otherwise it is set to 2. It is then passed to `gridMultiDepartamento.SetRow(gridLista, valor)`. So it is the row for `gridLista`, which moves up one row when there is no arrow. The generic name hides that. A sibling layout in the same namespace has the same problem with `linhaValor2`, which I am renaming to `linhaPublicidade` because it positions `_framePublicitario`. For consistency with that naming style I am calling this one `linhaLista`.

This is a pure rename. I am keeping the values, the branches and the redundant reassignment of 3 as they are, so the behaviour cannot drift. There are no other references to `valor` in this method. A test, if any, should confirm that `gridLista` lands in row 3 with the arrow and in row 2 without it.